When a flying bomb is swapped with a tile that is not an explosive, the swap handling in FlyingBombRadius throws a null reference exception and the combo breaks. A swap with an ordinary tile should fall through to the normal flying bomb behaviour instead of crashing.

In the branch for a non-null swap partner, FlyingBombRadius casts swapPair with "as ExplosiveTile" and then reads swapPairExplosive.ExplosiveData.explosiveType right away to check for AREA or STRIPE. The "as" cast gives null whenever the partner is some other tile type, so the property access throws. That happens with any ordinary or non-explosive tile that reaches this branch. The earlier branch only covers the case where there is no swap partner at all.

The fix is to require swapPairExplosive to be non-null before looking at its type. With that check in place, a non-explosive partner skips the extra double-arrow summon, the same as an explosive of some other type does. I am choosing this over an "is" pattern or an early return so that whatever comes after the if, probably an else or default path, still runs as before. A test should swap a flying bomb with a plain tile and expect no exception. It should also confirm that AREA and STRIPE partners still log "Summon extra double arrow" and summon the extra rocket.